In Battleship Colossal Reels, a reel that the battle board turns into full-reel wilds stays wild after the next spin reset. It should show its own landed symbols again, because leftover wilds make the board display and what the player sees disagree with the real reel result.

The spin reset routine clears the battle-board state early on, and that includes pDict_ReelIdToRowIdToOriginalSymbolId. Further down, the same routine walks that dictionary and calls set.SetSymbolType(reelId, rowId, ...) to put the original symbols back. Because the dictionary has already been emptied, the restore loop finds nothing and the wilds stay on the reel. The fix is to move the Clear so it runs after the restore loop, next to where bBattleBoardHadToTransOut is reset. I prefer that to dropping the Clear, because stale entries would carry over into the next board. Guarding the restore some other way would still leave the dictionary empty, so it would not help.

Other reset paths that might read this dictionary probably need a look. A test should open game 556 and record reel 2. It should then invoke ChangeAllSymbolsToFullWildSymbol and assert every row is 46. Finally it should call ResetSpinBasedVariables and assert the originally landed symbol ids come back.